The playthrough helper that gets a test to the village can only make a character of the default class, the warrior. Other classes have their own skill buttons and prefabs that no test reaches. Tests need a way to ask for a given class on the character screen, so that a non-warrior, such as a Kunoichi, can be taken through a stage.

Today IntoVillage launches the game, logs in, waits for the character screen, checks that there are no characters yet, and sends onSelectButton straight away. The create dialog then makes whatever class the screen starts on, which in practice is the warrior. To cover another class, the helper needs to click that class's button before onSelectButton. I'll add an optional class parameter that defaults to Warrior, so existing callers behave as before. For any other class, it sends onCharSelect with an index. The handlers appear to be numbered from zero, one below the enum value, so the index is the enum value minus one. It's worth checking that this offset holds for every class.

Sending the command isn't enough, because the screen updates asynchronously. I'll wait until _charDescTitle shows UIUtility.GetClassName for the chosen class and CharController's _selectClassButton is active again before going on. Otherwise onSelectButton could run while the screen still has the old class. WinFirstStage in StageTests has to become internal so a new test can make a Kunoichi, assert that GetSelCharClassType returns the Kunoichi's value, and win the first stage.